The updater tests miss three faults. Encrypting or decrypting onto an existing, longer file leaves stale bytes at the end. A download that fails, for example because nothing is listening, is still reported as completed, so the updater would treat a missing file as a package. The update copy may resolve its target folder against the working directory rather than the program's directory. I want tests that fail on each of these so the fixes stay fixed.

The encrypt round-trip test writes a fresh plain file and encrypts and decrypts into paths that don't exist yet. That hides the problem with opening outputs in OpenOrCreate mode: a shorter result written over an older, longer file keeps that file's tail. I'll seed both the cipher and the back file with 20000 'y' characters before the round trip. The existing equality check on the plain and back text then catches any leftover bytes. This pins down that Encrypt and Decrypt create their outputs fresh.

In the download test, the completion handler currently runs even when the WebClient reports an error or a cancel. I'll add a second Downloader pointed at 127.0.0.1:18742, where nothing listens. It subscribes to both DownloadCompleted and DownloadError, and either handler sets a ManualResetEvent. I wait up to 30000 ms so the test can't hang, then assert that the recorded outcome isn't "completed". I deliberately don't assert the exact error text, only that the error path is taken. The download code must raise DownloadError and return early when e.Error is set or e.Cancelled is true.

For StandardUpdateFileCopy, I want Replace to find the folder from the program's base directory, which is probably the intended behaviour. So I'll point Environment.CurrentDirectory at a new temp dir around the call and restore it in a finally block, so a failure can't leak into other tests. Whether Replace already resolves it that way still needs a look. The existing asserts, that the installed file reads "new" and the source is gone, then prove the right folder was used.